The achievement-counting code in IdleRocket names its loop variable `flag`, and that name says nothing about what it holds. Readers have to work out that it marks whether a threshold has been met. Give it a meaningful name so the logic reads clearly, and keep the behaviour exactly the same.

UpdateAchievementValue walks missionsCompleted from index 0. Each pass compares the threshold with SaveData.MissionsCompleted and stores the result in `flag`. While the result is true, index goes up, and the loop stops at the first threshold not reached or at the end of the array. The final index becomes currentAchievementValue. Everything is correct except the name. `flag` says nothing, and the `else flag = false` branch only adds to the confusion. Sibling achievement classes use the same pattern, so I'm renaming it to `reached` across all of them to keep the reading consistent.

This is a rename only. I'm keeping the redundant else-assignment and the `index > Length` break, even though the loop condition already guards the bound. Removing them would be a logic cleanup, and I want this step to be purely cosmetic. The existing assumption stays: the array must be non-empty, because index 0 is read unchecked. A test should pin down the results as they are now. For example, thresholds 5, 20 and 50 with 25 missions should still give level 2.